The card-flip animation code in the game's draw routine uses a local variable named `k` for the time each back-face frame stays on screen. Both turn animations, for the first and second flipped card, build all their thresholds from it. The name says nothing about what it controls, so anyone tuning the flip speed or reading the timing logic has to work it out first. The variable should have a descriptive name. The animation's behaviour and timing must stay exactly as they are.

Right now the draw code sets a local `k` to 100. When `turn1` is true it picks among `back1` through `back5` by comparing `tT` against `t1T + k`, `t1T + 2 * k`, and so on up to `5 * k`. Once `tT >= t1T + 5 * k` it clears `turn1`. The `turn2` block does the same thing against `t2T`. So `k` is the length of one animation frame in whatever unit `tT` uses, probably milliseconds. Nothing about the single letter says that, and it sits next to other terse names like `tT`, `t1T` and `r`, which makes the timing hard to follow.

I'm going to rename `k` to `frameTime` and update every use in both blocks, the if/else chains and the final checks that clear `turn1` and `turn2`. The value stays 100. Every comparison keeps its operator and multiplier, and each branch still draws the same texture into the same rectangle `r`. I could fold the two duplicated chains into a helper or compute the frame index from the elapsed time. Both would be nicer, but each would change the control flow and could shift a boundary by one. A rename carries none of that risk, so I'm keeping this strictly cosmetic and leaving any restructuring for later.

Since `k` is declared locally just before the `turn1` block, I think the only uses are in these two animation blocks. I'll still search the method for any other `k` so that nothing dangles and nothing accidentally binds to an outer name. Nothing else in the file needs to change. A check should confirm that each threshold still lands on the same 100, 200, 300, 400 and 500 offsets from `t1T` and `t2T`, and that the turn flags still clear at exactly `5 * frameTime`.